A log line such as "helix call failed, authorization: Bearer <token>" still shows the actual token after redaction, and that redacted log tail goes into the problem report sent to support. The credential scrubbing should remove the whole token when an authorization value starts with a Bearer scheme word.

In ScrubCredentials, the first pattern matches a credential key followed by ':' or '='. It takes the value as everything up to the next whitespace, comma or semicolon. With "authorization: Bearer abcd1234efgh5678", that value is just the word "Bearer", so the output is "authorization=[redacted] abcd1234efgh5678". The next pattern looks for "bearer" followed by a token of at least 8 characters. By then the word "Bearer" has already been replaced, so it finds nothing and the token leaks.

I'll let the key/value pattern accept an optional "bearer" plus whitespace before the value, so the scheme and the token are consumed together. I could run the bearer pattern first instead, but that gives "authorization=[redacted] [redacted]". It also depends on that pattern's 8-character minimum, while the optional group covers tokens of any length. The optional group can backtrack, and (?i) makes it case-insensitive. So a bare "authorization: Bearer" with nothing after it still matches the word itself and is redacted as before. A standalone "Bearer xyz…" with no key is still handled by the second pattern. The test builds a problem report from a twitch.log containing this exact line. It asserts that "authorization=[redacted]" is present and that the token text is absent.